On the Glodvard chest, the collar and chest-front reweighting, which moves arm and shoulder weight onto the chest, does nothing when no other arm-fit pass changes the mesh. The fit then returns early and the mesh keeps its original weights. The collar hold should reach the mesh by itself, so the chest front stops following the arms. A test should guard this.

ArmFit.Apply runs several passes over a copy of the bone weights, bw. Each pass counts its own changes: n1, converted, plated, holed, vested, bent. Near the end, the fit returns early if every one of these counts is zero. Only after that check does a single assignment write bw back to mesh.boneWeights. The Glodvard collar pass keeps its own counter, held2, but declares it inside its try block, and the early-return check never reads it. When the collar hold is the only pass that finds anything, its edits to bw are dropped. This is easy to miss because on a normal rig other passes usually fire too.

The fix keeps the single-write design rather than having the collar pass set mesh.boneWeights itself. I hoist held2 to just before the Glodvard if, so it is in scope at the end, and add held2 == 0 to the nothing-found check. For non-Glodvard meshes, or when spine is below zero, held2 stays zero and behaviour does not change. The log line may still leave out the collar count; that is fine for now.

The test needs a rig where only the collar hold applies. I place the arms 30 cm out from the neck line so the sleeve and armpit passes probably leave the vertices alone. I put a few chest-front vertices near the middle, split half on the LeftArm and half on Spine2, in a mesh named GlodvardChest_test. After Apply, each vertex should carry a weight of 1 on the spine.